The scene-loading code in SimpleGUI writes out the full UnityEngine.SceneManagement.SceneManager path at every call, in the restart, menu, auto-reload and next-level handlers. This makes those lines long and hard to scan. I want the scene calls to read cleanly and consistently with the rest of the class, while every handler loads exactly the same scenes as it does today.

Today SimpleGUI calls UnityEngine.SceneManagement.SceneManager.LoadScene in four places. The restart handler and AutoReload reload the active scene via GetActiveScene().buildIndex, MenuFunc loads "MainMenu", and loadNextLevel loads "AdScene". The file imports only UnityEngine and UnityEngine.UI, so every call carries the full namespace. The restart handler even writes out the full namespace twice on the same line. Nothing is broken. It is only noise. The clean fix is a file-level using directive for UnityEngine.SceneManagement, with SceneManager named directly at each call. I prefer that over a local alias or a small helper method, because it matches how the file already pulls in UnityEngine.UI and it adds no new indirection.

Before doing this I need to check that no other type named Scene or SceneManager is visible in this file. If one is, the short name would become ambiguous and fail to compile. I'll also make sure every fully qualified call gets the same treatment, so the file doesn't end up mixing the two styles. The behaviour has to stay identical: the same scene names, the same build-index reloads, and the same ordering around Time.timeScale, the audio click and hideLargeNativeAd. No test exists for this; compiling the project and pressing each button once is the check.